Each data manager (blocks, skills, block skills, levels, buffs, game config) carries its own hand-written lazy `Instance` singleton, all copies of the same code. They should use the project's shared `CitrusFramework` singleton, keeping one consistent way to reach these managers.

Right now BlockInstanceDataManager keeps a private static m_instance. Its static Instance getter creates the object on first access and returns it afterward, and the constructor is private. The constructor loads the "Blocks" DataTable and fills m_datas. SkillDataManager, BlockSkillDataManager, LevelDataManager, BuffDataManager and GameConfigDataManager all repeat this same block. I want all six to derive from CitrusFramework.Singleton<T> so the lazy-creation code lives in one place.

The constructor probably has to become public, because a generic base usually constructs T through a new() constraint. That means callers can now create extra instances directly, so I need to check that nothing does. I'm assuming the base exposes a static Instance with the same name, so existing call sites like BlockInstanceDataManager.Instance should compile unchanged. I still need to confirm that, along with whether the base creates the instance lazily or eagerly. A test should check that Instance returns the same object on repeated calls and that the table data is loaded on first access.